A second request made through the same customized HTTP client instance always fails and comes back as null, because setting the base address again after the first request is rejected. Repeated calls on one instance should work like the first, so the client can be reused.

Right now every invocation assigns BaseAddress = new Uri(Uri) inside the try block before sending. HttpClient accepts that on the first call, but once a request has gone out it refuses any further change. The exception is swallowed by the surrounding try, so the method hands back a null ResponseResult on the second and every later call on the same instance. The class comment even documents this as expected behaviour.

The smallest fix is to assign BaseAddress only while it is still null. Later calls then leave it untouched. This is sound as long as each call sends an absolute Uri, because an absolute request Uri overrides the base; that still needs a look in the send paths, and a relative one would resolve against the first call's address. Creating a new HttpClient per call or dropping BaseAddress entirely would also work, but would change how this class is built and used. I'll update the summary comment to match. A test should make two calls, ideally to different hosts, on one instance and check that both return non-null responses from the right targets.